Downloading a mod description currently requires callers to pass a language id even when they have no language preference, which forces a value onto every call site. Callers should be able to request a description by mod id alone. The file's stale imports should also go.

Today `DownloadModDescription(int id, int lang)` takes both arguments and wraps them in a `GetModDescriptionRequest` for `hc.DownloadModDescription`. Callers that have no language to choose must still make one up. I'll give `lang` a default of 0 so those callers can pass only the id. Existing two-argument calls keep working unchanged. I prefer a default over a second overload because a one-argument overload would only forward to the existing method and add another public entry point. One drawback is that the default value is compiled into each call site. If the meaning of 0 changes later, callers have to be rebuilt. I'm treating 0 as the neutral or fallback language, but I still need to check how the server handles it.

While in this file, I'm dropping the `Communication.SecureChannel`, `Communication.VLANServer` and `LantaDor.Utility` imports, since the file seems to rely on `DowOnline.Api.*` and `Communication.RESTAPI` now. I'll confirm by building that nothing here still uses types from those namespaces. A test should check two things: calling with only the id sends a request with `id` set and `lang` equal to 0, and an explicit `lang` is passed through unchanged.